The report service in the Core services layer no longer builds. The product, order and inventory-event repositories it calls now use different parameter names and shapes, and one of its namespace imports points at an extensions namespace that is no longer used here. The service should compile again against the current repository signatures. The inventory report, the product listing and the order and inventory-event queries it feeds should return the same data as before. Without this, the shared Core project cannot build, and every app that relies on it is blocked.

Right now the service calls `_productRepository.GetProducts` in three places, passing the supplier and a long list of named arguments. These are `branchId`, `keyword`, `enableSorting`, `isSearch`, `isInventoryTrackingOnly`, `isPublishedOnly`, `isInStockOnly` and `appendSalesForecastData`. It calls `_orderRepository.GetOrders` with `paymentStatuses`, `limit`, `representativeId`, `customerKeyword` and `date`. It calls `_inventoryEvent.GetRepresentativeInventoryEvents` with `fromDate`, `toDate` and `typeFilters`. None of these names match the repositories as they stand now, so the compiler rejects each call. The `Alvevo.Arclight.Base.Core.Extensions` import is also no longer used here.

The fix is to adapt the callers to the current API rather than reintroduce the old overloads. Other view models are moving to the same shape: `GetProducts` takes `filterText` and `toFilterBy…` flags, and the task repository works with `fromTimestamp`/`toTimestamp`. Keeping a second set of signatures alive would only let the two drift apart.

The product calls become the supplier plus `filterText: null`. The order call becomes `userId: null, filterText: null, startDate: startDate`. The inventory events call becomes `fromTimestamp: todayDate, toTimestamp: null, branchId: branchId, actions: typeFilters`. The `OrderBy(p => p.Sku).ToList()` chain and the `IsNullOrEmpty` warning stay as they are.

The risky part is the product query. The old calls explicitly asked for inventory-tracked, published, in-stock products with sales forecast data appended, and the new call passes none of that. I still need to check whether the current `GetProducts` applies those constraints by default or through other parameters. If it doesn't, the inventory report and the empty-products warning would silently change meaning, and I'd need to pass the equivalent options or filter afterwards. Similarly, I should check that `startDate` on `GetOrders` keeps the same "from this date" semantics as the old `date` argument. I also need to confirm that `actions` matches event types against strings like "Over" the same way `typeFilters` did. I should also check that `IsNullOrEmpty` still resolves through `ExtensionMethods` once the other import is gone.

A test should pin down that the inventory report built from a seeded repository contains only the products the report is meant to cover, in SKU order. It should check that the order query respects the start date and the status filter, and that today's representative inventory events are filtered to the listed action types and the given branch.